The RMS PIN request flow for document R-1 is not logged reliably to the terminal log. Each outgoing call, both the verify and the confirm step, should be recorded under its own service type. Without these records, support cannot trace which requests were actually sent for a transaction.

The loyalty test drives a full PIN request for R-1 through verify and confirm. It decrypts the returned pin, checks that it is 13 digits, and checks that the wallet balance drops to 5. It never checks what was written to SysLogRMSTNGTerminal. I want the send path to log every outbound message with MessageType 'SEND', the DocumentNo, and a distinct ServiceType per call: RMS_PINREQ_VERIFY and RMS_PINREQ_CONFIRM. The logging code itself probably lives elsewhere in the RMS client and still needs a look to confirm that each step writes its row.

The test should select ServiceType for DocumentNo 'R-1' and MessageType 'SEND', ordered by ServiceType, and compare the result to exactly those two values. Comparing the whole sequence also catches a duplicate or missing row, not only the presence of each value. Ordering by ServiceType keeps the result independent of insert timing. Filtering on 'R-1' keeps rows from other documents out of the assertion, and the R-2 init request, which expects respCode 14, only runs after it.